The headless start-up runner can only get past the server address page today. When start-up ends on the sign-in page, it stops there, so nobody can drive a full start through to a signed-in state without a screen. I want it to accept a user name and password, from options or the environment (--user / PELROTRO_USER, --password / PELROTRO_PASSWORD). When the sign-in page is shown, it should fill them in and press Sign in the way a user would, then report where it ended up. This matters for checking the whole start-up flow against a real server without a device.

Right now Program waits until the shown page is no longer MainPage. If an API address was given and the shown page is a ResetApiPage, it sets the single Entry to the address and clicks the single Button. Then it runs the dispatcher until the shown page changes or the page's visible label texts change. That last part catches a refusal message. Nothing handles a LoginPage, so a start that reaches sign-in just prints that page. The address step also leans on there being exactly one Entry and one Button. A sign-in page has at least two fields, and it may have more than one button, so that code can't simply be copied over.

I'll pull the fill-and-press logic into a local Submit function. It takes the page, the button's text and the values. It pairs the page's Entry fields with the values in order and picks the button whose Text matches. Then it waits for navigation or a change in the visible texts, as before. Matching the button by text rather than by Single() means extra buttons on the sign-in page, such as a link to reset the address, won't break it. Zipping entries with values stops at the shorter list, so any surplus fields are left alone. I'm assuming the sign-in page orders its entries user name first, then password. That still needs a look at LoginPage's layout. The address step becomes Submit(resetApi, "Connect", api). The sign-in step runs after it, so with both options given a fresh data directory can go address, then sign-in, in one run. It only fires when the sign-in page is what's actually shown after the address step.

The user name turns on the sign-in step, and the password defaults to an empty string when it is missing. Without a user name the runner behaves as before. If a button's text doesn't match exactly, Single throws. That's acceptable for a diagnostic tool, because it points straight at the mismatch. The address check now really contacts the server, which the handler's OnConnect change brings in. So the wait after Connect may end on the "could not be reached" message rather than on navigation. The sign-in step is then skipped because the shown page is still ResetApiPage.

The usage summary needs the new options and the extra sign-in behaviour. Program also needs an import of the Login feature namespace for LoginPage. The start tests already exercise the unreachable-address path. A check worth having is a headless run with a valid address and credentials that ends past the sign-in page, and one with bad credentials that stays on it with a visible message.